Loading a record by its key throws when its epd_type column is DBNull, while loading the same record by id succeeds and leaves the type empty. Both loads should treat a missing type the same way, yielding an empty string rather than an exception.

The id-based Load already guards epd_type. It checks that the value is not null and that its ToString() is not blank, and otherwise assigns an empty string. The key-based Load casts Rows[0]["epd_type"] straight to string. When the column holds DBNull, that cast throws InvalidCastException, so any record without a type can be loaded by id but not by key. The comments in both methods record this mismatch.

I'll make the key-based path use Utils.Nvl(value, "") before the cast, so DBNull becomes "". I'm choosing that over copying the longer ternary from the id-based Load because it is one short line. It is probably not quite identical, though. A whitespace-only type would likely stay as it is rather than becoming "", and I should check how Nvl behaves. Both comments need updating so they no longer describe the difference. A test should load by key a row with DBNull epd_type and expect Type to be "" with no exception.